The main module's startup code no longer builds against the Unity container package the solution now uses. It still imports the old Microsoft.Practices.Unity namespace, and its references to the floor plan's palette and import managers no longer resolve from inside the QuantumResi namespaces. Until these compile, the shell cannot start. Once fixed, the shell should still get its login controller, and floor plan palette and import state should still be cleared when a project opens or a new one starts. Behaviour should not change, and the rest of the solution's migration should not be held up.

The startup code imports Microsoft.Practices.Unity. Neighbouring files in the Activate and FloorPlan areas are dropping that import for plain Unity, so this file has to follow. I only swap the namespace import. I keep the rest of the imports as they are, because I can't tell from here which other ones are stale.

The palette and import calls are written as FloorPlan.Palette.PaletteManager and FloorPlan.Import.FloorPlanImportManager. This code sits in Belridor.Gulliver.QuantumResi.Main. C# looks a partial name up through the enclosing namespaces from the inside out, so FloorPlan probably binds to Belridor.Gulliver.QuantumResi.FloorPlan, which has no Palette or Import child, before it ever reaches Belridor.Gulliver.FloorPlan. I could add a using alias or a using for Belridor.Gulliver.FloorPlan.Palette. But the same lookup problem would still catch the partial name, and an alias adds a name used in only two places. Fully qualifying both calls at both sites is clear and can't be shadowed again. Both sites sit behind GulliverConfiguration.Instance.IsProjectSupportFloorPlan, and that guard stays as it is.

The login controller is looked up through Singleton<ServiceLocator>.Instance.GetViewModel<LoginViewModel>("LoginViewModel"). I plan to call GetViewModel<LoginViewModel>() with no key. The ServiceLocator over the new container probably resolves view models by type here, but I still need to check how LoginViewModel is registered. If it stays registered under the "LoginViewModel" name, an unkeyed lookup could return a fresh instance or fail outright. Then the shell would hold a controller that is not the one the login view is bound to. The registration and this lookup must agree, and I need to confirm whether the view model is a singleton or transient.

A test should check that after module setup shellViewModel.LoginController is not null and is the same instance the login view uses. It should also check that opening a project and starting a new one, with floor plan support on, both call ResetPaletteData and the import Reset. The build itself covers the namespace resolution.